Several game services are never registered with the global binder at startup. So the rate-us prompt, video replays, country score state, music and network checks cannot be resolved when scenes or modules ask for them. They need to be available app-wide from launch.

The startup code registers a long run of global singletons through GlobalBinder.Bind. These include role, store and nail state models, several signals, and the back-button and sound services. It has nothing for the rate-us prompt, Game.GameVideoRecordModel, GameCountryScoreStateModel, MusicManager or NetworkCheck. Anything that resolves these through GlobalBinder.GetInstance, as the new video tests do for other types, would fail or get nothing. I add them to the same block, next to the existing binds and before the audio data is initialised, so they exist before any module starts.

IRateUsService is an interface, so it can't be bound by type alone. I bind it to a concrete new RateUsService() instance. That implementation keeps the "never show" flag in PlayerPrefs, and a test can swap in a fake. The other four types are concrete and bind like their neighbours. Whether they need constructor arguments still needs a look. A test should boot the app and check that each of these resolves from the global binder.